In the designer's number-of-columns box, typing a very long run of digits crashes validation with an exception instead of just rejecting the input. Such text should be treated as invalid and the edit cancelled, just like an out-of-range value.

Today the validating handler checks the text against MatchValidValue, which allows only digits. It then calls int.Parse and compares the result with the control's Minimum and Maximum. The regex rules out signs, separators and blanks, but it sets no length limit. A digit string longer than int can hold passes the regex, and int.Parse then throws an OverflowException out of the validation code. The same pattern sits in another designer's column validator, so both need the fix.

I will replace int.Parse with int.TryParse, joined by && to the range check. A number that overflows then just yields isValid false, and e.Cancel is set so focus stays in the field. I am keeping the regex because TryParse alone would accept a leading sign or whitespace. The doc comments that mention int.Parse need rewording. A test should enter an overflowing digit string and expect rejection with no exception. It should also confirm that in-range values still pass and boundary values are handled as before.